Opening the SOAC motor or cabinet option dialog fails when an option has no details stored at all. It should show the header-only dialog, as it already does for empty details, so options without saved details can still be viewed and edited.

Both the motor and the cabinet branches pass `details` straight to `JsonConvert.DeserializeObject`. The comments say empty or absent details become null and select the header-only dialog. That holds for an empty string. For a null string, though, Newtonsoft throws an ArgumentNullException instead of returning null, so "absent" details crash the dialog before `HeaderLabel` is set. The fix belongs at both call sites, since they share the same pattern and their comments describe the same behaviour.

I could coalesce `details` to an empty string, or pull the logic into a shared helper. An explicit null check in front of each deserialize is the smallest change and matches the comments word for word. Both branches then produce a null options object, and the existing header-only path takes over. Whitespace and empty strings keep their current behaviour. Tests should cover null, empty and valid JSON details for both motor and cabinet: null opens the header-only dialog without throwing, and valid JSON still fills in the details.